The error-collection page in sApp.Views no longer builds. Its view model references are written as ViewModels.JalmeBex_ErrorCollectViewModel, but the view model lives in elviZo.ViewModels. The page should compile again and bind to that view model as it did before, including sharing one instance through DependencyService. This matters because the views are moving into the sApp namespace and every page has to keep working.

JalmeBex_ErrorCollectView sits in namespace sApp.Views. In three places it names its view model by the partly qualified form ViewModels.JalmeBex_ErrorCollectViewModel: the property type and the DependencyService.Get call in each of the two constructors. C# resolves that prefix outward from the enclosing namespace, so ViewModels binds to sApp.ViewModels. That namespace now exists, since it holds at least the new iSell_Client_SaleOrderEditViewModel. The lookup therefore stops there and fails instead of reaching elviZo.ViewModels, where the class lives. Other views that now sit in sApp.Views, such as the edit-client view and the tabbed page's MessagingCenter subscription, break the same way.

I'll write the full name, elviZo.ViewModels.JalmeBex_ErrorCollectViewModel, everywhere it appears. Adding a using elviZo.ViewModels directive would not fix the existing ViewModels. prefix, because the sApp.ViewModels namespace would still capture it. Dropping the prefix and relying on a using could clash if a same-named type ever appears in sApp.ViewModels. The full name is unambiguous and keeps the change small. Behaviour stays the same: the page still gets the shared instance from DependencyService.Get and sets it as BindingContext, and both constructors still swallow exceptions. A test should confirm that the project builds and that the page's BindingContext is the elviZo view model instance that DependencyService returns.